The lock-breaking script is hard to read. Unity members are written with a redundant `base.` prefix, the spawned gems are held in a variable named `obj`, and the calls carry a needless cast and a `value:` argument label. This should be tidied to match the cleanup under way in other scripts. Gameplay must not change at all: the same break timing, the same sound, and the same gem placement.

`LockerBreak` reaches its own `gameObject`, `transform` and `enabled` through `base.`. It casts the result of `Object.Instantiate(gems)` to `GameObject`, stores it in `obj`, and calls `SetActive(value: true)`. None of that changes behaviour. It only makes the file noisier than the scripts around it, which are getting the same treatment, such as `LetterByLetterPrinting` and `GunFire`. I'll drop the `base.` prefixes and the argument label. I'll call the unqualified `Instantiate`, which is inherited from `Object`. The local becomes `droppedGems` so it says what it holds. If `gems` is declared as a `GameObject`, the generic overload already returns a `GameObject`, so the cast goes. I should confirm that field's type before relying on that.

Everything else stays as it is. The strength check still runs before the decrement, and the `enabled` guard is kept as it is. The gems still appear at the lock's position offset by -0.3 on x, are activated, and the script then disables itself. I'm not touching the `Locker_Strenght` spelling, because other code or serialized data may reference it. I'm also not touching the repeated `FindGameObjectWithTag` lookup in setup. A check should confirm the behaviour is unchanged. Five hammer or rod hits, then one more collision of any kind, should play the second break sound once and spawn a single active gems instance at the expected offset. Later collisions should not spawn more.